The due list form shows which schools still have quantities owed, but I cannot turn that list into challans from there. Today each school's challan has to be written by hand, and the stock registers have to be kept in step. I want one action that makes a challan for every school with something due, for the chosen date and vehicle, as a new batch. The quantities should post to the stock registers' Sale on that date, and the batch should then show. Deleting, printing and summarising the batch must then work the same as for any other batch.

The due list comes from MemoAdvItemTem. It has a row per school and month, and the commodity columns sit between Region at position 6 and TotalQty at the end. Nothing on the form turns that list into challans. The logic that posts a challan's items into the registers is postStock. It adds or takes back each item's quantity in that day's Sale, inserts the row if the day is missing, and flips MemoStatus between unlock and lock. It lives inside CashMemo, so the due form cannot reach it without going through a CashMemo instance.

I will move postStock into Module1 and drop the CashMemo copy. Unqualified calls in CashMemo should then bind to the module function, though I should still compile and check each call site. The old body counted with itm and i, which are probably CashMemo fields. In the module those become locals n and j, so the loop no longer touches any form's state. I could have copied the function into the due form instead, but two copies of the stock arithmetic would drift apart. Creating a hidden CashMemo just to call it is clumsy.

The SAVE handler first checks its inputs. The list must be showing, checked through AddSchool.Enabled and dg1.ColumnCount, otherwise it says "At First Show the Due List.". A vehicle must be given in ctno, and the user must confirm. The batch number is max(TotalAmt)+1. For each list row whose commodity columns add up to more than zero, I take the next MemoNo, or busi.Text*10000+1 when MemoMaster is empty. I write one MemoItem per commodity with a positive quantity, at the Commo rate, with the amount rounded to two places. Then I insert the MemoMaster row as unlock and call postStock with sign 1 so it becomes lock. That way the posting is exactly what createALLMemo does for the advice list, and a challan can never be posted twice. Afterwards the form shows the new batch in cNo.

There are several edge cases. A school with nothing due gets no challan, and a zero-quantity commodity gets no item. A register with no row for the challan date gets one inserted, while an existing row has its Sale increased. Two schools sharing a commodity add up in the same day's row. A commodity with a rate of 0 still gets an item, with amount 0. Memo numbers are re-read per row, so consecutive challans in one batch get consecutive numbers.

The first test should create both registers, give one a preexisting day row and the other none, set a rate for one commodity only, then save. It should pin down the first challan's master fields: number, date, forMonth, dealer, truck, batch, lock status and school name. It should also pin the second school, the items and amounts, and Sale of 5+7+6 and 4. After that it checks the batch shown in cNo and the grid's school column. Deleting the batch should remove its masters and items, restore Sale to 5 and 0, and leave only batch 7 in cNo. A batch of 0 should give " Invalid Month and Week ".

The second test adds a challan to batch 7 by hand. It prints the batch and expects two cr2_memoAllPrint outputs naming each challan, followed by "2 Challans' Print Completed.". It checks that the summary asks "At First Show Batch." before a batch is shown. After allBal, the summary should open a viewer with BalanceDuePrint holding two rows. These pin the batch actions the new challans must work with.